Some components need a symbol's info context, but the symbol overview's details card can't be resolved from the container as a provider of that context, even though it already holds that information. It should also be available through that contract, so those components can use it without a separate view model.

Today SymbolOverviewDetailsCardViewModel is exported per dependency only as ISymbolOverviewDetailsCardViewModel, and it implements that interface plus ICurrentCultureChangedListener. Anything that asks the container for ISymbolInfoContextViewModel cannot get this card. The card already tracks culture changes and derived fields such as _isInvertedRateVisible, so it is probably the natural owner of the symbol info context rather than a new, duplicated view model.

I'll add ISymbolInfoContextViewModel both to the class's interface list and as a second type in the Export attribute, keeping InstanceKind.InstancePerDependency. Each resolution then still produces a fresh instance, so resolving the two interfaces separately gives two different objects, not a shared one. I still need to check that the card actually satisfies every member of ISymbolInfoContextViewModel, and that nothing else exports that interface in a way that would clash. A test should resolve ISymbolInfoContextViewModel and confirm it returns this card type.